The enum members for account summarisation (KontenVerdichtung) currently use cryptic short codes such as D1, BD1, M, K and A. Readers of the mapping code and its callers have to guess what each one means. Give them descriptive names so the code reads on its own. Stored codes and behaviour stay the same.

ToKontenVerdichtung takes the stored Verdichtung string and upper-cases it, so upper- and lower-case input behave the same. It maps "D1", "BD1", "M" and "K" to enum members of the same names. Anything else, including null, falls to A. The member names just repeat the persisted codes, which says nothing about meaning. Related enums such as Kontenzuordnung, Steuerbereiche and Kontenfunktionen are being renamed at the same time, so I want KontenVerdichtung in step with them. The new names are Datum1, BelegUndDatum1, ProMonat, ProKontendruck and None for the fallback.

The string cases stay exactly as they are, because they are the stored format. Only the returned members change, and I update the comment to use the new names. Every other use of the old members across the project still needs renaming, including any code that serialises the enum by name. A test should check each code in both cases, plus null and an unknown value falling to None.